The IPC request vocabulary that the client sends to the background service has grown inconsistent. Request kinds are named loosely, and payload fields carry per-request meanings such as MessageJson, TransientOnly, Payload, IsBypassEnabled and Version. The firewall blocklist coordinator should use the same consistent request names and generic payload fields as the other service callers. The wire contract then reads uniformly and callers cannot drift from it.

The coordinator currently talks to the service through three request kinds. ApplyFirewallRules carries the serialized blocklist in a MessageJson field. ClearFirewallRules carries a TransientOnly flag. GetFirewallStatus carries nothing. Other service callers are being moved to one shared scheme: intent-named kinds such as ReloadConfiguration, SetEngineEnabled and ClearDnsCache, plus generic StringValue, BoolValue and ProtocolVersion slots. So the IpcRequest shape this file depends on is changing under it. I rename the three kinds to SyncFirewallBlocklist, ClearFirewallBlocklist and GetFirewallBlocklistStatus, which name the blocklist rather than generic "rules". The payload JSON goes into StringValue and transientOnly into BoolValue. I could keep the old field names as aliases, but that would keep two ways to say the same thing, so I change the call sites instead.

The response handling stays the same: the Connected-state guard, the fallback when the reply is null or its message is empty, and the Success check on status. The service-side dispatcher probably needs matching updates so it reads StringValue and BoolValue for these kinds. Tests should check that each coordinator call sends the expected kind with the payload in the right slot, and especially that transientOnly true or false reaches BoolValue.